The kudos component in the training screen needs a reliable way to reach its training screen. Right now it asks the controller through a generic screen lookup that no longer matches how the controller itself finds its screen. Kudos handlers need that screen to reach its buttons.

In Start, the kudos component finds the TrainingScreenController with GetComponentInParent. It then gets the screen through trainingScreenController.GetScreen<TrainingScreenBase>(). The controller is being changed so that its own Screen property reads GetComponent<TrainingScreenBase>() and no longer casts a stored screen field. The screens add their controller with gameObject.AddComponent, so screen and controller live on the same GameObject. A separate GetScreen path is probably no longer the right route, and it may not exist anymore. I will look up the TrainingScreenBase component on the controller's GameObject, the same way the controller does. That keeps one source of truth and adds no new API.

The edge case is a controller whose GameObject carries no TrainingScreenBase. GetComponent would then return null, and the handlers would fail later on. That hierarchy still needs checking, for example for spectator screens. The existing comment still holds: the view's Initialize has already created the buttons by the time Start runs. I will also import Sydenor.Backend.Translation, matching the other training UI files, probably for the I18n lookups. A test should build a training screen with its controller and check that the kudos component ends up with a non-null screen after Start, so the handlers can reach the view's buttons.